The test helper that picks panel cells in the video wall grid clears the selection and sets cells' Selected flags. That is not what a click does, so the grid's current cell is never moved. Selection should be set the way a user click does it, so the tests exercise the real selection behaviour.

Today the Select helper calls ClearSelection on gvPanelConfig and then marks each given row/column pair as Selected. A real click does not work that way. It makes the clicked cell the CurrentCell, and that cell becomes the selection. Further cells are only added to it. Because the helper skips CurrentCell, the grid's current cell stays wherever it was, probably the first cell the grid picks for itself. The tests then drive gvPanelConfig_SelectionChanged from a state no user could reach. Alongside this, the main form gets a drawingPanel guard so that the grid's own selection of the first cell during DrawPanel does not fire the handler.

So I set CurrentCell to the first pair, which moves the selection just as a click does. Any further pairs I mark Selected. The helper then needs at least one pair; a call with no pairs would fail at rowCol[0], and I should check whether any caller passes none. A test should pin down that picking one cell fills cbSetID from that cell's wall entry. It should also confirm that picking several cells does not, since the handler needs exactly one selected cell.